When a stop or limit order is placed from the classic trade ticket, the app stops after recording the order id. No order confirmation screen opens, unlike a trade, which leads to a confirmation showing its position. Users should see the order confirmation for the order they just placed. It should show the order as the server now holds it, including its level and quantity. Without this, users have no on-screen confirmation of what was accepted, and the order flow falls out of step with the trade flow. A test should cover this end to end.

Today the ticket's place path handles an order response by raising the quantity error, taking OrderViewModel.TradeOrderResponse and, if it is not refused, setting OrderId.Value. Then it returns. The trade path goes further: it resolves the position, builds a TradeTransactionResult, sets PositionToMoveTo and decides the ticket mode. So an order gets no confirmation simply because nothing after the response leads anywhere.

I want the ticket to wait until the placed order appears among the active orders and then hand that order to a navigation hook. It should not build the confirmation from the request it sent. The confirmation has to reflect what the server holds, so the order must come from the pool. The ticket base therefore needs IActiveOrdersPool injected next to the open positions pool, a wait-for-order step keyed on TransactionResponse.OrderId, and a virtual OnOrderPlacedAsync. The hook navigates to OrderConfirmationViewModel with ITradeConfirmationPrepareParams of IOrder. I make it virtual so subclasses can change what happens after placement. If the order never shows up, the wait gives nothing back and the ticket should not navigate. A refused or null response also must not navigate, and the existing condition already guards that.

The confirmation view model needs members the test can check against: OrderPrice read from the IOrderPriceOption in its options model, OrderInfo as an IOrderInfo carrying price and quantity, and Items over its confirmation rows. That pulls in the option interfaces and a small extensions class for the expiry option clone and background publish. Other files the confirmation depends on probably need a look as well.

The test should log in, wait for the active orders pool, and let the subscription delay pass twice. It then opens the ticket from a market row, switches the segment to Order, sets a quantity of 2 and a level at half the bid so the order rests, and places it. It polls the console view until the current screen is the order confirmation, up to 100 tries at 50 ms. It should then check four things: ann has exactly one order on the server, the confirmation's OrderId matches the ticket response, the level and quantity match the server order's Level and Quantity, and OrderInfo is the single IOrderInfo row among Items.